The test helper that switches between the city and world views currently calls HudStateManager.Toggle directly. It never goes through the HUD's world or city buttons. It should press the button a player would press, so that the button's wiring in the game scene is exercised too.

Right now Show loops up to three times while Hud.State differs from the requested view. Each pass calls Hud.Toggle() and then runs until the state matches, with a limit of 5. That skips the buttons and their onClick listeners. If the scene's world or city button were miswired, tests using this helper would still pass. The other world tests are moving from direct method calls to game.Tap on the real buttons, and the world fixture now relies on the game scene's own screens instead of building them. This helper should follow the same approach.

The player doesn't have one toggle button. They tap the city button while in the world and the world button while in the city. So each pass picks game.Hud.cityHUDPanel when the state is World, and otherwise game.Hud.worldHUDPanel, then taps its Button. This needs a UnityEngine.UI import.

I keep the loop and its bound of three. The first press into the world builds the map and may not show it straight away, so a second press can be needed.

Any view other than World, for example RegionView, gets the world button. That probably works but still needs a look. The final Assert.Equal on the view stays in place.